Pages test a service response for success in several different ways: `Error.NoError`, `ErrorTypes.NoError`, `Errors.None`, `Request.Errors.None`, `RequestError.None` and `Enums.Error.OK`. The project can no longer build cleanly that way. Every page should check for a successful request against one consistent result value, so the success path behaves the same everywhere.

The park list page calls `CatalogueServices` in four places: `GetNearestParks`, `GetPark` when an item is tapped, and `GetParks` for both the first page and the next page. Each call compares `response.error` to `Error.NoError` before it reads `response.payload`. The other pages spell the success value differently. The response error type is being unified, and the success member becomes `Error.Success`, so this page's comparisons need to follow. Otherwise they stop compiling or point at a member that no longer exists.

I only rename the success constant. I do not rework the checks, for example by adding a helper on `Request`, because every other page makes the same direct comparison and the change should stay mechanical. The payload casts (`ParkTO`, `List<ParkTO>`) and the `imagefullqualified` flags passed to `ParkDetail` stay as they are. Related renames elsewhere, such as `PageType` without the `Enums.` prefix, `PhotoType.Idcard` and `FormType.RecreationalFishingLicense`, probably still need a look across the rest of the project. A test should confirm that a successful response still loads and pages the park list, and that any non-success value still falls through to the else path.